When saving series back from a worksheet, two cases go wrong. A validated URI with no BaseType parameter gets a made-up default type instead of being treated as untyped. A URI whose lookup succeeds can still be saved when its result type is None. The save should follow the documented rules for both.

When the validated URI carries no BaseType, the code sets dataBaseType to BaseType.Swap, while the model-URI branch just above defaults to BaseType.None. The series-only filter that follows then acts on a type the URI never declared. Swap probably passes that filter, so such curves slip through. Defaulting to None matches the sibling branch, and untyped curves are then skipped without a comment, as that comment says. Later, the save is refused only when gDatas[0] has no exception and its ResultType is not DataResultType.None. The comment says any successful lookup, whatever its result type, refuses the save and adds IDS_SAVEFAILED. So I drop the ResultType test and keep only the count and HasException checks.

Tests should check three cases. A URI without BaseType is skipped with no comment. A lookup with ResultType None now gets the failure comment and returns. A lookup that raises an exception still goes on to save. Other places that pick BaseType defaults probably need the same review.